Commands that take a file path, such as UploadDocument, read that path on the server. A remote client's local file is not there, so it cannot be passed to them. Clients need a way to send a file's contents to the server and get back a usable server-side path.

Today the service exposes only ExecuteCommand. It forwards a command name and serialized arguments, and the server runs the command itself. When an argument is a file path, as in UploadDocument, the server opens that path locally. A path from a client machine means nothing there. I'll add a separate operation, UploadFile(fileName, data), to the service contract and implementation. It writes the bytes under the server's temp path and returns the full path, which the client then passes to the command. I prefer this to teaching ExecuteCommand to recognise path arguments, because that would mean inspecting each command's signature.

Each upload goes into its own new GUID-named folder, so two clients uploading the same name don't collide. That also keeps the original file name, which may matter to the command. I'll reduce fileName with Path.GetFileName so a client-supplied directory part cannot steer where it lands. I'll log the path and size. Cleaning up these temp folders probably still needs thought. The test should upload known bytes, call UploadDocument with the returned path, and check that DownloadDocument gives back exactly those bytes.